The mission widget's remaining-time label drops whole days. A mission ending in 1 day 2 h 5 min reads 残り時間：2時間5分, so players think it ends soon. It should show the full hour count, 26時間5分, and the yellow warning should still mean "under an hour left".

Right now the label is built from rest.Hours, and that is only the hour component of the TimeSpan, 0 to 23 for a positive span. Any whole days are silently discarded. The colour check has the same flaw: with 1 day 0 h 30 min left, Hours is 0, so the label shows 30分 in yellow, as if under an hour remained. The fix is to use the total hours truncated to an int, both for the text and for the colour condition. Minutes stays as rest.Minutes, which is correct once hours carry the days. The comment needs updating to say days fold into hours.

Truncating TotalHours with a cast, rather than using Days with a separate label, keeps the existing format. Negative spans (the limit is past) still give no hour text, as today; the minutes can be negative, which I leave unchanged. A test should check that 1d2h5m yields 26時間5分 in white and that 59 minutes is yellow.